The floating score label that appears when the player scores does not reliably rise the same distance, especially when a pooled label is reused for a later score. Every score popup should start where it is placed and drift upward by the same fixed amount each time.

In ScoreManager, both Create paths take a label object from ScoreList.self.getScoreObj. They call SetActive(true) on it first and only then call ScoreLabel.init with the head position and score. If ScoreLabel does its setup when it becomes active, probably in OnEnable or similar, that setup runs before init has placed the label. A recycled label would then animate from its old position instead of the new one. I want init to run first and activation to come last, in both overloads: the one using scorePrefabParent and the one using gameObject. Moving the call is the smallest fix and keeps ScoreLabel's own lifecycle unchanged. Making ScoreLabel recompute its start inside init would also work, but that duplicates logic that already runs on enable.

The existing coin test calls Create with score 0, so no label is ever spawned. I'll pass 50 instead and assert exactly one ScoreLabel under scorePrefabParent. After running 1.1 seconds, its local y should have risen by 20, to three decimal places. Then I'll call the Vector3 overload, run again, and expect the same label, probably reused from the pool, to end at y + 20 again. That covers both call sites and the recycling case.